The stored-value expiry warning still goes out when its switch in the stored_expire_warn setting is off. Today it is skipped only when the switch is on and the days value is invalid. The warning should be sent only when the switch is "1" and days is positive, so turning it off actually stops it.

Right now the early exit fires only when messParamValues[0] == "1" and SIGfunc.TryInt(messParamValues[1]) <= 0. Any flag other than "1", such as "0" for disabled, skips that exit, and the method goes on toward sending warnings. The comment describing the setting has the same loose wording, so I am rewording it: the flag must be "1". The fix is to reverse the test so the method returns when the flag is not "1" or the days value is not positive. The automatic messaging service has the same guard, so I am changing it the same way, which keeps both paths consistent.

One side effect: when the flag is not "1", the short-circuit means index 1 is never read. The length check above only ensures index 0 exists, though, so a value of "1" with no second element still needs a look. Tests should cover three cases: flag "0" with positive days exits early, flag "1" with days 0 exits early, and flag "1" with positive days continues.